Currency rewards and costs (game money, gold, card soul, legacy points, arena credit, guild contribution, zhenqi) cannot be looked up for display. The item detail lookup rejects them, so reward cells and meridian cost slots fail to show their icon and name. The lookup should resolve currencies too, so that UI showing any drop or requirement renders them properly.

Today GetDetailFromItemIdAndType switches on the item type. It resolves items, fragments (which set isPuzzle) and the other table-backed kinds from their config rows. Every other type falls to the default and returns false with nothing resolved. The currency types have no config table and no meaningful id, so a currency drop or a zhenqi requirement always fails the lookup. The UI then has no icon key or name to show.

I'll add cases for the seven currency types. Each one uses the type's enum name as the icon key and looks up that same key in the string table for its display name. This avoids building a new per-currency table when the sprite atlas and string table can simply be keyed by type name. The id is ignored and isPuzzle stays untouched. I'm not certain how GetStringTableInfo behaves when the key is missing, and that needs a look. The doc comment needs to mention currencies. The tests should pin a GameMoney drop showing the ItemType_GameMoney sprite and the name "Silver". They should also pin a Zhenqi slot in the meridian page showing "80/100" with its sprite. The existing "unknown id" reward test uses GameMoney and now has to switch to an item type.